When a group is selected, the follow-up XML work runs whenever either group id is above zero, even if that server is not flagged as active for the group. A stale id therefore triggers work for a group whose file was not fetched. It should only run for an active server.

Today the block that builds a new XmlDocument runs if int.Parse(idgrup[0]) > 0 or int.Parse(idgrup[2]) > 0. The download step just above uses the flags: the central file is fetched only when idgrup[3] is "1", and the earlier branch is probably keyed on idgrup[1] in the same way. So an id can be positive while its flag is not "1". The XML step then runs with no matching download. The related geofencing code I am fixing checks a flag and an id together, so the fix here is to pair each id with its own flag, (idgrup[1] == "1" and idgrup[0] > 0) or (idgrup[3] == "1" and idgrup[2] > 0), rather than testing only the flags or only the ids.

Because && short-circuits, an inactive side's id is no longer parsed. A non-numeric id on a disabled server is therefore skipped instead of being passed to int.Parse. A test should confirm four cases: flag "0" with a positive id skips the block, flag "1" with id "0" skips it, flag "1" with a positive id on either side enters it, and both sides disabled skips it.